In the weight dialog and the other editing dialogs, the input fields run right up to the right edge of the window. There is no margin on that side, so anything placed beside a field, probably the validation warning marker, is cramped or cut off. The fields should stop short of the edge, the same way in every dialog.

In the weight dialog, cbQualif and tbAlias start at x=174 and are 278 wide, so their right edge is at 452. The other dialogs line up on the same 452: fields at 130 with width 322, and fields at 75 with width 377. The fields are anchored left and right, so the gap to the form's edge stays constant as the form resizes, and at design time that gap is too small. Several of these fields hook Validating through this.Validate. Probably an error marker is drawn to the right of the field when validation fails, and it needs room that isn't there.

I'm keeping locations and anchors as they are. I'm only shrinking each width by 24, to 254 here, so the shared right edge moves to 428. Widening the forms instead would change every dialog's footprint, and it would not fix the relationship between the fields and the edge. Every stretched field in every dialog needs the same 24, including ones with no Validating hook such as tbAlias, so the column stays aligned. A test should check that these fields share one right edge across the dialogs and that it leaves clear space before the client area's edge.